When the attribute copy finds nothing to copy in the source station, its warning box takes its caption from the static `ApplicationTitle` value. That value does not keep up with the title the application is currently using. This warning should carry the same current title as the application's other dialogs, so users see a consistent caption.

In the path where `ReadStationAttributesAsync` returns Nothing or an empty list, a warning is shown when not in silent mode. It uses `ApplicationTitle` as the caption. Right after that, the code marks the progress action as a failure and exits the method. `GetApplicationTitle()` is probably the accessor that works out the title at call time, so the caption should come from that call and not from the fixed member. It is the smallest fix, and it leaves the message text, the button, the icon and the silent-mode check as they are.

The progress failure and the Debug exit stay the same. Other message boxes in this partial class, and elsewhere, probably still use `ApplicationTitle` and need a look so they match. A test can check that the caption of this warning equals what `GetApplicationTitle()` returns. It should also check that nothing is shown when `silentMode` is true.